The flare angle shown by the section-curve and position angle displays depends on which way the hull's section happens to run. When the section runs downward at the waterline, the reported flare is the supplement of the true flare (about 126.87° instead of 53.13° on the V-hull), and the red arc no longer ends on the drawn tangent line, which is always shown pointing upward. The flare should always be the angle between -Y and the upward tangent, so the number and the drawing agree whatever the orientation of the hull's faces or the section.

Both angle display components compute the flare from the section tangent at the waterline intersection. They take `SEC.TangentAt(ev.ParameterB)`, measure its angle against -Y, and only afterwards reverse `checkdir` if its Z is negative, so that `hline` is drawn upward. The comments even say so on purpose: the flip changes the drawing and not the value. That is the problem. A curve's direction comes from the cut, so a downward-running section gives an angle near 180 minus the flare. The arc `tarc` is then built with that supplementary angle, while the line beside it points up. The arc and the tangent disagree on screen, and the number is wrong for a designer who reads flare as the angle off horizontal toward the sheer.

The fix belongs in the display code: reverse `checkdir` when its Z is negative before taking `VectorAngle`, in both components, and update their comments. With that, `hanglef`, the arc and `hline` all use the same vector. I don't want to normalise the displayed number afterwards, for example by folding values above 90 back. Flare can legitimately exceed 90 on a tumblehome side, and the arc would still have to follow whatever vector is drawn. Flipping first keeps one source of truth. The waterline and keel angles stay as they are; their direction really is arbitrary, so reading them as themselves or their supplements is still fine.

The tests currently hide this bug. `AssertHullAngles` checks the flare with the `Angle` helper, which accepts either the expected value or its supplement. I'll change the flare check to an exact comparison against `Math.Round(atan2(800,600) in degrees, 2)`. I'll also add a geometric check: take the first `Arc` shown and the second `Line` shown (the tangent, since the vertical line is added first), compute the arc's end point from its plane, radius and angle, and require it to lie on the tangent's infinite line within 1e-6. That pins the drawing to the value, not just the text. The class summary gets narrowed so the supplement remark covers only the waterline and keel.

To exercise both directions I need a way to flip the section without changing the geometry. `VHull` gets a `reversed` flag that lists the face's corners the other way round before passing them to `DesignGridTests.Faces`. The surface is the same, but its orientation differs, and that probably changes which way the section the position component cuts runs.

For `AnglesAtAPosition` the section is derived from the hull at x = -1000. With the reversed hull it runs downward there, so that test switches to `VHull(reversed: true)` and becomes the real regression case; the comment should say why. `AnglesAtASectionCurve` takes an explicit section line running upward from (-2000, 0, -400) to (-2000, -750, 600). I'll make it a theory over both hull orientations, so the flare and arc checks hold regardless of face order and nothing orientation-dependent creeps back in.

The remaining assertions still need to hold. These are the three texts, three arcs, no warnings, the drawn waterline and section crossing at y = -300, and the waterline point (-1000, -225, 0) being the first line's start. The flip only touches the tangent and arc, so I expect those checks to pass unchanged, but I'll confirm that `Shown` lists the lines in the order the components add them.